Importing personal folders from a spreadsheet has no test, and parts of it are unfinished. The Fetch button on the import form does nothing when a path is typed in, and folders created by the import do not record who created them. I want the whole flow pinned end to end. A user saves the template, fills it in with a nested hierarchy and one row that has no name, and reads it back. The bad row must be reported with its error, and the valid rows must become Document folders with the right parents. That way a regression in the template, the reading or the insert shows up.

`frmBulkImportPersonalFolder` already works like this, as far as I can tell. `llbGenerateTemplate_LinkClicked` asks for a save location, writes an xlsx template and then shows `frmCopyComplete`. `btnBrowse` asks for a file, reads it and, when rows are bad, shows `frmMessageDetails` with the problems in `oDsDetails`. `btnImport` creates the folders under the node focused in `xtlWrenchFolder`. `InsertFolder` writes `FOLDER_NAME`, parent, types, criteria and `LOGIN_NAME`, but it leaves `CREATED_USER_ID` empty. `btnFetch_Click` has an empty body, so typing a path and pressing Fetch silently does nothing.

I give `btnFetch_Click` the same behaviour as browsing, but for the typed path. An empty box raises `M_7719`. Otherwise `FetchFromExcelDocuments` runs on `txtSelectedFile.Text`, and when it does not return 1, the error it hands back in `ssErr` is shown in a message box. In `InsertFolder` I fill `CREATED_USER_ID` with a subquery on `USER_MSTR` by `LOGIN_NAME`, instead of looking the id up first in a separate round trip. If the login has no `USER_MSTR` row, the subquery yields null. So the test must insert a `USER_MSTR` row for `oTools.LoginName`, or the created user stays empty. I also add host entries for `frmBulkImportPersonalFolder` and `frmCreateRule` so they can be opened by hand, and drop the unused usings from the other file.

The test has to drive the file dialogs as a user would, not call the reading method directly. Otherwise the template path and the dialog wiring go untested. Inside the `Dialogs<Form>` hook these dialogs appear as a form whose type name is `DialogForm`. A small helper, `FileName`, sets the text of the last control whose type is exactly `ComboBox`, which is the file name box. It then clicks the button labelled "Save" or "Open". I compare the exact type so that derived combo boxes, such as the file-type or location pickers, probably do not match. The same hook closes `frmCopyComplete` after the template is saved.

Once the template is saved, I open it with NPOI and assert that its header cells read "Hierarchy" and "Folder Name". Then I write four data rows into the same sheet: 1 Civil, 1.1 Drawings, 2 Mechanical, and a row "3" with an empty name. Each name carries a fresh `Uid()` suffix so reruns and other tests don't collide. The file lives in the temp directory under a unique name.

On reading, I capture `oDsDetails` from `frmMessageDetails` and assert that exactly one error row comes back: hierarchy 3, empty name, message `M_17536`. That confirms the bad row is reported while the other rows survive. Before importing, I focus the root node by `OBJ_INDEX` 0, because the import places folders under the focused node. I expect the single message "Folders successfully created.".

Finally I query `PERSONAL_FOLDER` for the login, left-joined to the parent's name and ordered by name. The three folders must appear with `OBJECT_TYPE` 0. Civil and Mechanical must have no parent, and Drawings must sit under Civil. This pins the hierarchy parsing, the skipping of the bad row and the default Document type at once. Any extra or missing row breaks the joined string.